Choosing a coverage row in the 유형 (coverage type) picker by double-click has no test, and reception may not pick up the patient's newest coverage code such as 09 (보험100%). Selecting a row should return that row's date and two-digit code, so receptions are saved with the right coverage.

Today the picker test inserts a second bh row dated 20240301 with code 07. It then checks only that YuhyungLoad returns true, reports two rows, and fills sprYuhyung with two rows. Nothing exercises sprYuhyung_CellDoubleClick, so the values the picker hands back, SChymd and SYuhyung, are checked only for the single-row case. On the reception side, frmJupsu now takes the code from the text before the first "." in the grid's code cell, not from Val of the whole text. That suggests the code cell can carry a dotted suffix that a plain numeric parse could misread. Code 09, which the reception test also uses, is a probably a better probe than 07.

I change the inserted code to 09. After loading, I raise the double-click on row 0, column 1 of sheet 0 and assert the pair ("20240301", "09"). This pins two things down. The newest row sits at row 0, and the returned code is the two-digit string, not a reformatted number. The existing assertion that an earlier date ("20231231") makes YuhyungLoad return false stays in place.